The SyleLor interface code carries dead locals: buffers that are allocated and never read, and return codes that are captured and then ignored. They produce unused-variable warnings and mislead readers. We want them gone with no change in behaviour.

In the business-handle wrapper, a second 2048-character StringBuilder, strReturn, is allocated next to outparam, but only outparam is passed to Interface.BUSINESS_HANDLE or read afterwards. GetInpatientNO and GetRegistrationNO store the int from localManager.GetInpatientNO and GetRegisterNO in iRe and never look at it. They return whatever the ref string holds, which is string.Empty if nothing gets written. The same pattern shows up in sibling files: an unused outParam2, and a BizInParam plus an uploadReg flag that is assigned but never read.

I'm only deleting, not starting to check those return codes. Acting on them would change what callers get on failure, and that belongs in a separate, deliberate change. The manager calls still run, so any side effects stay the same. A test should confirm that both getters still return the ref-populated value, and string.Empty when it isn't set.